The layout code in AlignTextIcon measures the text width, the icon width and their sum, then uses them to place the icon and text for centre, left and right alignment. These values sit in locals called num, num2 and num3, so it is hard to tell which is which, or to check the centre and right offsets against the comments. I'd like the locals renamed to say what they hold, with no change to layout behaviour, so later edits are less error-prone.

Right now the method computes num as the text's preferredWidth times its local x scale, num2 as the icon's sizeDelta.x times its local x scale, and num3 as num + num2 + distance. CENTER sets newX to -num3 / 2 and RIGHT sets it to -num3. The icon is then placed at newX and TextA at newX + num2 + distance. The logic is correct, and the comments describe it with a worked example (100 × 0.5 = 50, plus 40 plus 17 gives 107). Still, the placement line refers to num2, and nothing in that name says it is the icon width. So a reader has to trace back to see why the text offset skips the text's own width. I'll rename the locals to textWidth, iconWidth and totalWidth and update every use.

This should be a pure rename. Pulling a shared helper out of this method and AlignTextIconText is tempting, but the two lay out in different orders and set alignment differently, so I'm keeping it mechanical. AlignTextIconText has the same num, num2, num3, num4 pattern, and I'm renaming those in parallel to textAWidth, textBWidth, iconWidth and totalWidth. That way the two components read alike and the comment there about offsets summing to the total stays checkable. Positions and alignments must not change for any typeAlign value, so a test should check that the icon and text x positions for CENTER, LEFT and RIGHT match what the method produces now, using the scaled widths from the comments.